The scrambling deltas for a deuteration result (ScramblingDelta and MonoScramblingDelta) are worked out by searching the whole experiment's result for run results. They also read the rescued-permutation data under an accessor name that the deuteration result model no longer uses in that form. So the calculation depends on experiment-level state rather than on the deuteration result it is describing. Both deltas should come only from that result's own replicates and its own rescued permutations, so they stay correct however the result was produced.

When the ICPL recalibration step is enabled, this code collects run results by going through deutResult.Experiment.Result.RunResults and keeping those whose run labeling and protein state names match the deuteration result's. It averages their CorrectedPercentFittedDeuteration into a mono value. It then averages the rescued permutation deuterations twice: once within two standard deviations of the permutation mean and once within one. The two-sigma average minus the one-sigma average becomes ScramblingDelta, and the one-sigma average minus mono becomes MonoScramblingDelta.

The problem is the lookup path. It assumes the experiment already holds a finished Result whose RunResults include these replicates. A deuteration result that is still being built during processing probably cannot rely on that. I would rather read the replicates straight from deutResult.ReplicateResults. I keep the labeling and protein state name filter so the selection matches what it is today, in case replicate collections ever mix states. The permutation source moves to deutResult.RescuedPermutations. The mean, the standard deviation and both window widths stay the same. I still need to check that every place that fills the replicate and permutation collections on the deuteration result runs before this step.

Edge cases stay as they are. An empty replicate list, or a window that filters out every permutation, makes Average throw, as the existing comment warns. I won't hide that here. A test should build a deuteration result whose replicates and permutations are known, enable the recalibration step, and check both deltas against values worked out by hand. A second test should confirm that nothing is computed when the step is disabled or missing.